Stations built in code for the scene have their passenger list left null. A scene file loaded by Unity would give an empty list instead. Anything that adds to or reads that list on a station probably fails with a null reference. Code-built stations should start with an empty passenger list, as loaded ones do.

In the level setup, each station is an object named "Station" plus its index. It gets a BasSttnBih component, a rotation of -90 about z so its up faces the door, and a trigger collider with radius 8. Nothing sets the station's listPiple field. Unity's serializer always fills a serialized List field with an empty list on load, and code that runs against a loaded scene is probably written with that in mind. When the component comes from AddComponent, though, the field stays null unless its declaration sets it. So the code-built scene differs from a loaded one at this one field.

I could give the field an initializer in BasSttnBih. But this file's job is to mirror what the scene files would hold, and I don't want to change gameplay classes for it. So I'll set listPiple to a new List<PiplBihaviour> right after AddComponent and add a using for System.Collections.Generic. A test should check that every station starts with a non-null, empty list, and that adding a passenger to a station works without throwing.